Some local variable names in the wall analysis code misstate what they hold, and that makes the soil-wedge centre of gravity and the water-force lever arm hard to review. The soil loop accumulates area multiplied by buoyant unit weight, yet the names speak of "area". The water-force terms are named like equation numbers instead of pressure components. I want names that say what each value is. Every result must stay numerically the same, because engineers check these calculations against hand calcs, and misleading names invite wrong "fixes".

In the soil-wedge routine, both loops work the same way, over SoilBlocksLvlpad in one branch and SoilBlocks in the other. For each block they multiply the block's Area by Routines.GetSoilBouyantWeight and store the product in SoilVerArea. They then add SoilHorzCG and SoilVertCG times that product into SumHorMoment and SumVerMoment, and add the product itself into NrArea. When NrArea is greater than zero, CenterOfMassSoilWedge.X becomes SumHorMoment divided by NrArea. The product is a weight per unit length, not an area, so this is a weight-weighted centroid and not the "area weighted" one the header comment describes. NrArea is really a running total of soil weight. A reader who trusts the names could think the buoyant weight is multiplied in by mistake and take it out, which would change the centroid whenever blocks have different unit weights, for example above and below the water line.

The fix I have in mind is renaming only: SoilVerArea becomes soilWeight and NrArea becomes sumSoilWeight. I considered instead making the calculation a true area centroid so that it matches the comment. That would change outputs, though, and weighting by buoyant weight is the physically sensible choice for a centre of mass. So the math stays exactly as it is, and the names follow the math. The older header comment saying "area weighted" could be updated too. I'll weigh that, but the variable names are what mislead people inside the loop.

In the water lever-arm routine, Eq3, Eq4 and Eq5 take FPaw1, FPaw2 and FPaw3 from the EarthPressure result of GetEarthPressureExternal. The names look like references to equations, but the values are water force components. I'll rename them pw1, pw2 and pw3 so they match their source fields. The formula keeps its structure: it checks whether the sum is less than or equal to zero and falls back to the triangular centroid, and otherwise it takes the force-weighted average of (H5 + H4/3), H5/2 and H6/3. The worked example in the comment (6, 3 and 1 giving about 2.17) names the variables, so it needs the new names as well.

The edge cases stay as they are, and I need to keep them that way. The guard is still a strict greater-than-zero test on the summed weight, so an empty or weightless soil set still goes to the else branch. The water branch still divides only when the summed force is positive. Negative or zero component combinations behave exactly as they do today, because no condition changes.

Related files are getting the same treatment: dblTemp and dblTemp2 become moment sums, dblItemA and dblItemB become moments, intReturn becomes soilStartRow, and blkDensity becomes densityAreaSum. I'll keep that vocabulary consistent, so "soilWeight" means the same thing everywhere it appears. These are locals, so nothing outside the methods should see the renames, but I still need to check that no other reference to the old names exists within each method.

For tests, the point is to pin down behaviour before and after. One case is a soil-wedge setup with blocks of differing buoyant weight, asserting the exact CenterOfMassSoilWedge.X. That case would also catch any future "correction" to a pure area weighting. Another is a case with no soil weight, asserting the else-branch result. For the lever arm, I'd use the comment's example inputs and expect about 2.17, plus a zero-force case that falls back to the H4/3 centroid.